The measurement nodes in the vision plugin (distance, angle, circle, line) put their parameter metadata on properties using the full attribute class names, `ParamAttribute` and `ParamRangeAttribute`. This is noisy and does not match ordinary C# style, where the `Attribute` suffix is left off. It makes these node definitions harder to scan and out of step with how attributes are normally written, such as `FlowNode` on the class. The parameter declarations in these nodes should use the short attribute names. Labels, groups, order, ranges, units, descriptions and defaults must stay exactly as they are.

In `MeasureDistanceNode`, every configurable property is decorated with `[ParamAttribute(...)]`, and the numeric ones also carry `[ParamRangeAttribute(...)]`. That covers the input image, the start and end coordinates, the pixel ratio and the result variable. The class attribute is written as `FlowNode`, not `FlowNodeAttribute`, so the property attributes are the odd ones out. C# resolves `[Param]` to `ParamAttribute` and `[ParamRange]` to `ParamRangeAttribute`. The short form therefore binds to the same types and emits the same metadata. It does so as long as no separate type named `Param` or `ParamRange` is in scope. If one were an attribute class, the short name would be ambiguous and the compiler would report it. I should check the using directives in these files for that.

I'm leaving the attribute types themselves alone. Renaming or aliasing them would touch every consumer that reads parameter metadata by reflection, and would go far beyond a readability fix. The spelling used at the declaration site is the only thing that needs to change. Every named argument stays character for character the same: Label, Kind, Resource, Group, Order, Description, Required, Step, Unit. The positional range bounds and the property defaults stay the same too. That includes `PixelRatio = 1.0` with its 0 to 1000 range and 0.001 step.

The same noise appears in `MeasureAngleNode`, `MeasureCircleNode` and `MeasureLineNode`, so I'll make the same edit there. That keeps the four measurement nodes consistent. In circle and line, some properties carry `Required = true`, and only `EdgeThreshold` has a range attribute, with 0 to 255 and step 1. Those details must survive as they are. Other nodes elsewhere in the plugin probably use the long form as well. That is worth a search, but it isn't needed for this to compile or behave.

Behaviour should not move at all. A useful test reflects over each measurement node's properties and asserts that the `ParamAttribute` and `ParamRangeAttribute` values are unchanged. That means the labels, groups, order values, ranges, steps and units, plus `Required` where it is set. A snapshot of the generated parameter schema for these nodes, compared before and after, would catch any slip.